Angle averages come out wrong, and on some phones the angle readings do too. A sensor that has only just connected reports an average pulled towards zero, because empty history slots still count in the average. A NaN sample is not filtered out either. On phones set to a language that uses a decimal comma, the Y, X and R values the unit sends with a dot are misread. The average should reflect only the valid samples it actually has. Readings should be the same whatever the phone's regional settings, since the unit always sends a dot.

Right now `getAverageAraw` and `getAverageBraw` walk the history buffer up to `count`, stopping at the buffer length. They add a sample's value only when the sample is marked valid and its value passes the check `value != float.NaN`. That check never filters anything. NaN compares unequal to everything, including itself, so the test is always true and a NaN value would flow straight into the sum. The divisor is also wrong. The code divides by `i`, which is the number of slots visited, not the number of samples summed. A freshly created sensor that has received a single reading has one valid slot and many invalid ones. Asking it for an average over 30 gives the reading divided by however many slots the loop covered before the break, not the reading itself.

I'll replace the comparison with `float.IsNaN` and keep a separate counter `n` that goes up only when a sample is actually added. Then I divide by `n`. I'm keeping NaN as the result when nothing qualifies, rather than returning 0. The existing test already expects `getAverageAraw(0)` to be NaN, and 0 would be a plausible-looking angle that hides the lack of data. With `n`, both count 0 and "no valid sample" give 0/0, so the doc comment needs updating to say that. The debug print still indexes `Araw[0]` and `Braw[0]`, which is unchanged.

The second problem is parsing in `rxHandler`. The Y, X and R fields are read with `float.Parse` on a fixed 8-character substring using the current culture. On a device whose culture uses a comma for decimals and a dot for grouping, "+02.0000" is not read as 2.0. I'll pass `CultureInfo.InvariantCulture` to all three calls, because the unit always sends a dot. That needs the `System.Globalization` import. I'm deliberately not switching to `TryParse` or changing the fixed field width. A shorter field still throws, and the comment above the Y branch should keep saying so while noting the culture. Any other numeric parsing in the handler, such as for the battery, probably deserves the same look.

Edge cases: the loop still breaks at the buffer length, so a `count` larger than the buffer averages only what the buffer holds. The existing assertions over 30 and 2 samples on a filled sensor should be unaffected, because every visited slot there is probably valid. A sensor whose every slot is invalid now yields NaN instead of a biased number, and callers that display the average may need checking for how they handle NaN.

Tests should pin down two things. The first is that a brand-new sensor fed one reading of Y=+02.0000 and X=-01.0000 averages to exactly 2 and -1 over 30 samples. The second is that after switching `CultureInfo.CurrentCulture` to a clone with a comma decimal separator and a dot group separator, parsing the standard angle message still gives the same `Aval` and `Bval` as under the invariant culture. The culture must be restored afterwards so that later tests are not affected.